The foreign rating surcharge code is cluttered with `(System.String)` casts applied to values that are already strings. These include literal descriptions such as "Oversize Surcharge", codes such as "353", service type overrides "70" and "37", and the "PR" origin override. The casts add noise, make the surcharge-building code harder to read, and make reviewers wonder whether some conversion is actually going on. Please remove the redundant string casts so the code reads plainly. Every surcharge code, description, fuel lookup and service type must come out exactly as it does today.

In the foreign surcharge code, nearly every assignment of a string value goes through an explicit `(System.String)` cast. The generic surcharge builder assigns `surchargeCode` and `surchargeDescription` to `temp.code` and `temp.description` through such a cast. The declared value charge, the ODA and OPA surcharges, the oversize and overweight surcharges all set literal descriptions the same way, and the oversize and overweight surcharges also set their codes "353" and "403" this way. The US/PR origin override, the "70" and "37" service type overrides and the `DIM_UOM` choice between "IN" and "CM" are cast too. A C# string literal is already `System.String`, so these casts do nothing at run time. They only make each line longer and suggest a conversion that does not happen.

The goal is readability, not behaviour. The casts are identity conversions, so taking them out leaves the compiled meaning the same. A null value cast to string is still null, so no null-handling path changes either. I am not touching anything else in these methods. That includes the `(long)` casts in the oversize and overweight amount rounding, the `StringBuilder` construction of codes "2", "33" and "32", and the `addIfZero` check. Changing any of those would change semantics or need a separate discussion.

There is one place where I need to be careful: `surchargeCode` and `surchargeDescription` in the generic builder. For literals the cast is clearly redundant. For these two, the cast is only removable if they are declared as `System.String`. They are probably string parameters, but I have to confirm their declarations. If either were typed as `object`, dropping the cast would stop compiling. If that happens, the right answer is to keep that cast or fix the parameter type, not to force it through. The compiler will tell me immediately in that case, so there is no silent risk.

I considered leaving the casts alone and only adding a style rule for new code. That would leave the existing noise in the hottest surcharge paths, where people read most often. Rewriting the methods more broadly would mix a behaviour-neutral cleanup with real changes and make review harder. A pure cast removal is easy to verify by reading.

The same kind of clutter exists elsewhere and is being cleaned up alongside: a doubled `(System.String[])` cast around `vec.ToArray`, casts around a file path concatenation, `(System.Char)` casts in a cache key, casts on `safeString` results passed to `writeUTF`, and casts inside `StringBuffer.append` calls. Those need their own checks. In the cache key the left operand is already a string, so `'/'` still concatenates as a character. For `append`, removing a cast could in principle shift overload resolution if an argument were not a string, so I should confirm `meterNumber`, `objectName` and the data directory are strings. Cache keys and file paths must come out byte-for-byte identical.

A test should pin the observable outputs in this file. The oversize surcharge should still carry code "353" and description "Oversize Surcharge", and the overweight surcharge code "403" with "Overweight Surcharge". ODA should produce code "33" with "Out of Delivery Area Surcharge", and OPA code "32" with "Out of Pickup Area Surcharge". The declared value charge should keep code "2" and its description. A US origin in state PR should still fetch the PR fuel detail. Internal service 7 should still look up "70", and international service 5 should look up "37". An 'L' or 'l' rate scale UOM should still yield "IN", and anything else "CM". The generic builder should pass through the given code and description unchanged.